The test helpers make users as Firestore documents only, with no sign-in account behind them and an empty e-mail, and nobody is signed in afterwards. That means no test can cover the flows that need a real signed-in user: logging in with e-mail and password, creating an account during onboarding, connecting a partner by invite code, articles and favourites, and achievements. Tests also have no easy way to move the app to a page and act on it. I want helpers that make real, signed-in users and couples, start the app signed in, and drive navigation and taps, so these flows can be tested end to end.

Today `TestDevice` starts the phone and the push server, wires `FCMClient` to the server, and offers `Firestore`, `LaunchAppAsync`, `Resolve` and a `ViewModelAsync<T>`. `NewUserAsync` makes a user id from a "user-" prefix and a Guid, then calls `AuthenticationService.AddNewUserAsync` with an empty e-mail. So the user document and its partner record exist, but there is no auth account behind them. `NewCoupleAsync` links two such users through `PartnerService`. That is fine for service-level tests. It is useless for anything where the app itself has to see a logged-in user, and that covers most of the upcoming job tests: login, onboarding sign-up, add-partner, articles and achievements.

I will have `NewUserAsync` create a real account with `CreateUserWithEmailAndPasswordAsync`, using a unique Guid-based address and one shared `Password` constant so that a login test can type it back in. The auth uid becomes the user id, and the e-mail goes to `AddNewUserAsync` and into the returned tuple. Creating an account also signs that account in, so the user stays signed in afterwards. In `NewCoupleAsync` I create the partner first and the user second. That way the signed-in account is the one `Couple.UserId` names, which is what the app-level tests want. `Couple` gains an `Email` so tests can use it. I will keep the nicknames in line with `NewUserAsync`'s defaults: the user is male with a partner "Sam", and the partner is female with a partner "Alex". The `FirebaseUser` and `Partner` reads that repeat across helpers become small `UserDocument` and `ReadAsync<T>` helpers, and `PartnerRecord` is rebuilt on top of them.

On top of that I add `LaunchSignedInAsync`. It makes a couple, launches the app on the empty page name, resolves `IFirebaseService`, and waits until the service reports logged in, has a current user, and has a non-empty partner list. Waiting on the service's state is better than waiting on a page. The start-up route may differ, and what the tests really depend on is the loaded user and partners. Waiting only for `IsLoggedIn` would race against the Firestore listeners.

`ViewModelAsync<T>` currently checks the top page once and throws if its binding context is not a `T`. After a navigation call the page usually isn't there yet, so I change it to wait until the top page's binding context is a `T` and only then read it on the UI thread. If the page never comes, the wait probably fails through `Phone.WaitUntil`'s own timeout. I still need to check that this timeout exists, or the test will hang. `NavigateAsync<T>` runs the app's `INavigationService.NavigateAsync` on the UI thread with optional parameters and a modal flag, then returns that view model. `TapAsync` runs an action on the UI thread and waits for a condition. This keeps view-model property sets and command executions on the thread the app expects, and the test states the result it is waiting for rather than sleeping.

A small point: I drop the `DeviceHost.` qualifier on `Phone.Start()`, since the `using DeviceHost` is already there. The usings gain `Plugin.FirebaseAuth` and `Prism.Navigation` and are sorted.

The new job tests will exercise all of this. The login test checks that a wrong password leaves `IsLoggedIn` false and the right one signs in as `UserId`. The sign-up test checks that the user document carries the e-mail and gender. The add-partner test checks that the partner record becomes connected. The favourites and achievements tests build on `LaunchSignedInAsync`. Tests that need a signed-out start must sign out explicitly, because creating a user leaves one signed in.